The Archive Patient button on the main window does nothing when it is clicked: the selected patient and their assessments are neither moved to the archive nor, while the archive is open, restored from it. Users need it to work so that old patients can be filed away and brought back.

archPatient_button sits on frmMain, but no handler is wired to its Click, so pressing it has no effect. The work itself already exists in basPatient as ArchiveRestorePatient, which moves a patient and the assessments to the archive file, or back when the archive is open. So I only add a Click handler that calls it with CurrentQID and CurrentPatient. I don't duplicate any of that logic in the form. After the move the on-screen lists are stale, so the handler re-reads them with RefreshPatientList and RefreshAssessmentList and calls EnableDisableAssUI. This follows the pattern the other button handlers use.

One edge case is the patient leaving the current list. If no row ends up selected, the old name and buttons would stay on screen, because emptying the list raises no SelectedIndexChanged. RefreshPatientList therefore needs to call checkForPats when nothing is selected. Creating the archive also copies the empty template. That copy should come from the startup path with ModuleName rather than from DataPath, or a first archive fails. A UI test should pin both directions down: archive the patient, check the patient leaves the list, then open the archive and restore. The session helper should dispose of the open windows other than the login window when a step fails, so that the failing test ends cleanly.